The loop counters in the calculation engine's expression-conversion and round-bracket validation code are named iCnt2, iCnt3 and iCnt4. These names say nothing about what they count. In the validation loop the counter is also advanced by hand inside the body and then used to look at the previous character, which makes the code hard to follow. I want the counters renamed so each one says what it indexes: an entry in a sorted list, or a character in a string. Behaviour must stay exactly the same. This is a readability cleanup to make later work on the parser less error-prone.

Two routines in LWCalculationEngine walk sorted lists by index. The first loops iCnt2 over objSortedList. It reads each value with GetByIndex, rewrites it into StrCnvrt character by character, and adds the result to cnvrtdSortedList under the key from GetKey at the same index. The second loops iCnt3 over roundBracketsDataSortedList. For each entry it reads strData, and when strData is empty it parses the "start,end" key. It then scans strData with iCnt4 to check what follows each operator. The generic names hide three different roles: the first two are positions in a list of entries, and the third is a position inside a single string.

The third counter is the one that really needs a clear name. Inside the scan, when the current character is one of +, -, *, / or ^, iCnt4 is incremented inside the loop body. It is then bounds-checked against strData.Length - 1 and used to read the next character. In the innermost condition iCnt4 - 1 is read to see whether a '-' comes right after '/' or '*'. A reader has to notice that the counter now points one past the operator. A name like charIndex makes it clear that it is an offset into strData, so the lookback reads as "the previous character". I thought about pulling the repeated five-way operator comparison into a helper, which the code clearly invites. But that changes the structure and belongs in its own change. Here I only rename.

The new names are entryIndex for the counter over objSortedList, bracketEntryIndex for the one over roundBracketsDataSortedList, and charIndex for the one over strData. They follow the existing style: each is declared at the same point as before, with the same int type and the same initialization. The declaration of the first sits in the multi-variable statement next to sEnd. The second and third stay where they are, so their lifetimes don't change.

The main edge case with a rename in C# is a name clash. A local cannot reuse a name already in scope in an enclosing or nested block. So I need to confirm that no other local or parameter in either method is already called entryIndex, bracketEntryIndex or charIndex. This matters most for charIndex, because the first method already has a charCnt loop variable, and further down the second method there may be more scanning code. I also have to replace every use, including the ones inside the nested conditions. A missed iCnt4 would fail to compile, which is the good outcome. The bad outcome would be a leftover name that still resolves to something else in scope.

Nothing outside these methods should be affected. The counters are locals, and the method signatures, the keys written into cnvrtdSortedList, and the boolean results all stay as they are. I still need to grep the project for any other iCnt2, iCnt3 or iCnt4 in these methods before building.

Since behaviour must not change, tests should lock in the current results. Conversion of a sorted list should produce the same keys and converted strings. Bracket validation should return false when an operator is the last character, and false for two operators in a row. It should still accept a '-' right after '/' or '*'. It should accept an operator followed by '(' or a digit. And a letter after an operator should still pass, as the existing comment describes. If these pass before and after, the rename is safe.